When an AUTOSAR domain object receives a list-valued reference property such as ContextLimitationRefs, DisabledInModeIrefs or ModeIrefs, the item is added, but the method still reports failure. Callers then treat a successful add as unhandled. The method should report success for these properties, as it already does for others.

The add method compares propertyName against each known collection name in turn. For ContextLimitationRefs, DisabledInModeIrefs and ModeIrefs, the matching branch appends arObject to the collection when it is non-null. It then falls through the remaining string comparisons and reaches the final return false. So the object is stored, yet the caller is told nothing happened. The caller might then log an unknown property, try a fallback or reject the element. I think the StartsOnEventRef branch and the other branches already return, so these three were probably just missed.

The fix is to return true at the end of each of these three branches, matching the pattern the other branches probably follow. One open point is whether a null arObject should still count as handled. Returning true after the null-guarded block treats the property name as recognized either way. That seems like the right meaning, but it needs a look against the other branches and the interface contract. Similar generated classes in other files probably have the same gap. A test should add an object to each of these three properties, assert that the call returns true, and check that the collection holds exactly one item. It should also check that an unknown name still returns false.